The shared test seeding helper cannot support the upcoming export and import tests. Seeding a task whose number ends in 0, such as W0, builds an add date of the 0th of December, which is not a valid date, so the insert fails. The seeded product and packing spec also leave their status and delete-flag columns unset, so code that looks only at active, non-deleted rows probably ignores them. Seeding should accept any trailing digit and produce product and spec rows that count as active, so tests can rely on them.

SeedTask inserts a product with ID 1 and spec PS1 only when they are missing, plus a detail row and work line L1. It then writes a TRC_WorkTask whose AddOn is built as '2026-12-0' followed by the last character of taskNo. For W1 through W9 that gives the 1st to the 9th of December. For W0 it gives '2026-12-00', which the database will not convert, and the new export tests need a second task, W0, to hold a mixed-in code. Changing the prefix to '2026-12-1' maps the final digit to the 10th through the 19th, so every digit 0 to 9 gives a valid date. I prefer this to special-casing the digit in C#, because the template stays a single string.

The product and PackSpec inserts set no Status or FlagDelete. If those columns are nullable, the export lookups, which probably filter on a status of 0 and a delete flag of 0, would not find the product name or the cascade. The export assertions rely on both: the file name '阿莫西林_B-W1-2-1.xml' and the cascade attribute '1:10'. So I set both columns to 0 on both inserts. The WHERE NOT EXISTS guards stay the same, so repeated calls still insert only once.

Moving the dates affects any test that filters by AddOn. The paging test in the work-task tests uses StrDate and EndDate of '2026-12-01' for W1, and that now has to become '2026-12-11'. Other date-based assertions probably need a look too. The tests should pin down that W0 seeds without error, that W1's date filter still returns exactly W1, and that the export finds the product name and the spec cascade.